The service can't cope with a missing settings file: the first load throws when the file isn't on disk. Looking up a contact for a thumbprint that has no stored certificate crashes instead of returning nothing. Also, declined status is not treated as a bad state. All three should be handled gracefully.

Today, when `xml` is null, the loader creates an `XmlDocument` and calls `Load` on `settingsFileName` without checking that the file exists. A fresh install without the file therefore fails outright. I'll check `File.Exists` first and call the existing `createStoreXml` to build the store before loading. That is probably better than catching the exception and starting from an empty document, since the file then exists for later writes. I still need to confirm that `createStoreXml` writes to `settingsFileName` and does not itself depend on `xml`.

In the contact lookup, `getCertNode(thumbprint)` can return null, and `cerNode.ChildNodes[0]` then throws. Returning "" matches the function's existing early return when `xml` is null. Separately, `BAD_STATES` lists `ERROR` and `EXPIRED` but not `DECLINED`, so declined items probably get treated as healthy. Tests should cover three cases: loading when the file is absent, looking up an unknown thumbprint (expect ""), and membership of `DECLINED` in `BAD_STATES`.